The shop tests and the tutorial tests each carry their own private helper that builds a scene panel by giving every label, renderer and object field its own named child. The two copies have already drifted apart: only one fills array fields, and they build the children in different ways. Other suites need the same panels. I want a single shared way to build them so that every test builds panels the same way the scene holds them.

ShopTests has a private Panel<T> that reflects over the fields of T. It gives each TextMesh or Renderer field a child made by its own Add<T> helper, gives each GameObject field a bare child, and gives each GameObject[] field five children named after the field plus 1 to 5. It also takes an optional setup callback and parent. TutorialTests has a narrower copy: no array case and no setup, with children made through LevelScene.Child. Menu scene setup is also repeated across suites: the GUICamera and the StarterMenu starter are built by hand. I'm lifting Panel<T> into the GameTest base as a protected static. It keeps the shop's signature and its five-element array case, but builds every child through LevelScene.Child and AddComponent(f.FieldType.Name), the way the tutorial copy did. That lets me drop Add<T>, the reflection import here, and the tutorial's copy. I'm choosing the shop's version as the base because it is the superset, so neither suite loses anything.

Add<T> was only used by Panel, so it goes too. Find and Row stay because the shop tests still use them. The base class now needs System.Linq for the array case. The shop tests' panel assertions should still pass. That pins down that field wiring, child names, the five array children and the setup callback behave as before. It also pins down that the TextMesh and Renderer fields get a component of the right type.